Two spots in the employee/mesh setup code use throwaway local variables that add nothing. One of them is named `defaut`, which is unclear and reads like a typo. I want both inlined so the code is easier to read, with labourer naming and localized text behaving exactly as they do now.

In the donor attachment loop, `idx` captures `root.childCount` just before `AttachClone` runs. It is used only to build the name suffix "OMA_Labourer_0" + (idx - baseLen + 1). Because C# evaluates arguments before the call, reading `root.childCount` inline gives the same value. The loop condition rechecks `childCount` against `meshIndex` on each pass, so the naming stays the same. The localization helper stores `ModLoc.MatchesAny(key, configured)` in `defaut` and then branches on it once. A ternary on the call directly is clearer and drops the odd name.

This is pure cleanup, so there is no behaviour to add and nothing else should need to change. If there is a test, it should pin down that the attached clones still get the same sequential labourer names from `baseLen` onward. It should also check that the helper still returns `ModLoc.T(key)` only when `MatchesAny` is true and returns the configured text otherwise.